In the GPS channel tests, a private helper that builds a system node is named `System`, the same name as the .NET root namespace. The name reads as a type reference and probably clashes with `System` lookups in the file. It should get a clear verb name that does not collide, and the tests should behave exactly as before.

The test class has a private static helper named `System`. It creates a `HostNode` called "GPS" with a `SystemGPS` extension and a `PacketGPSChannel` factory, attaches it as a child of the configuration node, and hands it back. A method named `System` shadows the `System` namespace inside the class, so any `System.`-qualified name used in an expression there, and probably some using-resolved lookups, becomes ambiguous or fails. It is also a poor name for something that mutates its argument. Renaming it to `AddSystem` says what it does (it adds a child to the configuration) and removes the clash. I prefer that to qualifying every namespace use with `global::`, which would leave the confusing name in place.

The call sites to update are in `DetectionAddsTheChannelsToEveryChild`, which calls the helper twice, and in `UserCreateSetsTaskAndDecimals`. Nothing else about the tests changes. They still check that `PostDetectHardware` adds the channels to every child and that `InitAfterUserCreate` sets the task and decimals. I still need to look for any other callers of the helper in the project.